Our controls offer no simple way to switch on common text-box conveniences (a clear button, a reveal-password button, select-all on focus, or no context menu). Today each view has to fiddle with base-theme classes or wire up events by hand. Lists and other items controls also show nothing at all while they are empty, which leaves users looking at blank space. I want to set the `TextBoxFeatures` and `NoItemsMessage` attached properties in markup and have the app do the rest: the text box gets the chosen behaviours, and an empty items control shows the message centred over itself until items arrive.

The static setup in EltadorApp already registers class handlers for ButtonRoleProperty and TextRoleProperty, turning their values into style classes through SetRoleClass. It also handles pointer events on TreeViewItem. There is no hook yet for text-box behaviour or for empty items controls, so I am adding two more class handlers in the same place. That keeps all of the attached-property wiring in one spot.

For text boxes, the base theme already reacts to the "clearButton" and "revealPasswordButton" classes. So the ClearButton and RevealPassword flags only need to toggle those classes with Classes.Set, which handles both adding and removing. NoContextMenu clears ContextFlyout and ContextMenu. That path only removes them. Clearing the flag later won't restore a menu, and I'm not taking that on now. For SelectAllOnFocus I hook GotFocus through a static method and not a lambda. I always unsubscribe before subscribing again, so changing the flags several times never stacks handlers and turning the flag off really detaches it. The handler is cast to TextBox with a null check and calls SelectAll.

For the empty message I use the adorner layer and not a template change. Templates of arbitrary ItemsControls differ too much to add an overlay to each. The handler is declared on Control but returns early for anything that is not an ItemsControl. The first time a message is set (OldValue is null), I subscribe to PropertyChanged and watch ItemCountProperty. I also subscribe to AttachedToVisualTree, because AdornerLayer only resolves once the control is in a tree. Setting the value to null and back again would subscribe a second time. That is tolerable because UpdateNoItemsMessage is idempotent.

UpdateNoItemsMessage builds an adorner only when there is a message and ItemCount is 0. A message that is already a Control is used as-is. Anything else becomes a centred, wrapping TextBlock styled by a "NoItemsMessageTheme" resource if one is found. A Control message might already sit somewhere else in the tree. I only call AdornerLayer.SetAdorner when its Parent is null or is this control's adorner layer, so I never try to reparent it. When items exist the adorner is null, and SetAdorner(null) removes the overlay.

Other work still needs doing. The attached properties and the TextBoxFeatures flags enum have to be declared with getters and setters that XAML can use. A NoItemsMessageTheme control theme probably belongs in the app's theme resources. Tests should check these things:
- each flag adds or removes the matching class;
- focusing selects all text only while SelectAllOnFocus is set, and does so once;
- an empty ListBox shows the message adorner;
- adding an item removes the adorner and clearing the items brings it back;
- a Control message that already has another parent is left in place.